MailDao leaves SQLite readers open, and one of its count queries never releases the DB helper, so a query can leave the connection busy. Later queries from other DAOs, such as the shop's goods refresh, can then stall or fail. Every mail query should release its reader and helper on every path.

The count method runs "select count(*) from mail where FROM_UID = ..." and returns from inside the if/else branches. It never disposes the reader and never calls dbHelper.Finish(), so the helper stays held after the count is read. The two methods that build string lists call Finish() but never dispose their readers first. An open reader probably keeps the statement locked, and that would explain why later DAO calls hang. The sibling DAOs are being tightened in the same way on their early-return paths.

For the count method I wrap the read in try/finally. The method has two return points, and finally covers both of them, along with an exception from Read or GetInt32. Adding cleanup before each return would repeat code and would miss the exception case. In finally I dispose the reader and then call Finish. The list methods have a single exit, so I just dispose the reader before Finish. A test should show that after a count, other DAO queries run promptly with no lingering lock.